On a slow phone, tapping a home building such as a farm can leave the action bar with repeated icons for the same action. That happens when several fixed steps run inside one rendered frame while the bar waits to build its icons. Each action the building offers should appear once.

The action bar probably builds its icons only after a rendered frame, while game logic runs in fixed steps. When the frame step is large, several fixed steps fall in one rendered frame. If each of those steps asks the bar to show the building's actions before the pending build has run, the icons are probably built more than once and the grid's child count grows past the real action list. I still need to look at how ActionWinController queues and clears its grid. Collapsing repeated requests into one pending build, or clearing the grid before each build, seem better than holding back the tap, because the tap handling itself is correct.

The test starts at home, picks the food_mine building, and sets EngineHost.FrameStep to 0.1f to act like a slow device. It taps the building through OnHomeObjectTap and runs five frames. Then it checks that the grid's transform childCount equals the farm's GetActionIconDataList().Count, and that no problems were logged. The test matches counts only, not which icons appear.